The grouped report export (PDF and RTF) in LibControls no longer builds. It still refers to the PublicDLL assembly, which is gone, and it uses iTextSharp calls that the iTextSharp version the project now builds against does not provide. Those calls hand a System.Drawing bitmap plus an image format straight to the library, set a table's width through WidthPercentage, and add plain strings to a paragraph. The export should compile and run again with the same output as before: the same images and full-width tables, and bold section headings, with no extra assemblies required.

This code builds the grouped report page by page. For each ReportList entry it composes the thermal and visual strip with its colour bar, a captions table, the file image, a data table and the annotated image. Then come the point, line and rectangle tables, with chart strips under the line and rectangle pairs. Every picture reaches the document through iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Png). Every iTextSharp.text.Table is stretched with WidthPercentage = 100. The line and rectangle section titles go into an empty Paragraph as raw strings through Add. The file also imports PublicDLL, which the project no longer references. The report structs such as ReportListStruct probably lived there before and now sit in LibControls itself, so I still need to confirm nothing else in this file resolves through that namespace.

None of these three API uses compiles against the iTextSharp we now link. That build has no GetInstance overload that takes a System.Drawing image and a format. In this version the old Table class exposes its width as a percentage through Width, not WidthPercentage. Paragraph.Add wants an element rather than a bare string. The shared report writer in another part of the class already works in terms of byte arrays. It has a private static PngBytes helper that saves an Image to a MemoryStream as PNG and returns the bytes. Its doc comment says this is the form in which the PDF library takes images. This file is probably the same partial class, so I can call PngBytes directly and not write a local copy.

For the images I wrap each bitmap in PngBytes and pass the bytes to GetInstance. I could also use GetInstance on a file path or a raw-pixel overload, but temporary files add clean-up and raw pixels lose the PNG encoding the old calls requested. The byte route keeps the format and keeps an important property. The comment before image1 says GetInstance encodes the bitmap at that point, which is why bit1 can be disposed right after. With PngBytes the bytes are copied out before the call, so disposing bit1, bit11 or the bitmaps from the other file stays harmless. The colour bar, file image, annotated image and both chart strips all get the same treatment.

For the tables, Width = 100 on iTextSharp.text.Table should give the same full-width layout WidthPercentage = 100 did. The value stays 100 everywhere, including the tables re-created inside the line and rectangle loops after each pair. If I missed one of those re-creations, the tables after the first pair would shrink to the default width. For the titles I add new Chunk(text, Boldfont) rather than the bare string. That gives Add an element, and it puts the bold font on the text itself rather than leaving it to whatever the paragraph would pass on. The "\r" and "\n" endings stay as they are, so the spacing before each table is unchanged.

The sibling report file needs the same three substitutions and the same removal of now-missing usings. The shared writer already builds its fonts from a Unicode TrueType file, so the Boldfont and font passed into this code come from there and need no change here. Nothing in the pagination logic, such as the j % 3 == 2 break after every third pair, is touched.

A test should export a grouped report with at least one entry that has a visual image, points, and more than six lines and rectangles. It should confirm the PDF and RTF files open and contain every image after the source bitmaps were disposed. It should check that all tables span the page width, including those after a page break, and that both section titles render in bold.